The Elements Hub interface is gaining five device queries: loaded configuration, tare status, the live image stream, the live overlay shapes and the live readout. The no-op hub service used when no hub is present lacks these members and no longer fits the interface. It should answer each of them with a harmless empty result.

NoOpElementsHubService stands in when no hub is available. Today it implements IElementsHubService only up to properties such as HubPort, which defaults to 42042, and DeviceClass. The interface now declares GetConfiguration, GetTareStatus, StreamLiveImage, GetLiveOverlay and GetLiveReadout. Until the no-op class implements all five, it no longer satisfies the interface. The results should be benign so callers need no special case. I return an ElementsHubDeviceConfiguration with false and nulls, an ElementsHubTareStatus with false and null, and an empty async sequence from AsyncEnumerable.Empty. The overlay and the readout come back as null, which the interface documents as meaning the device draws none or has no numbers right now.

Throwing NotSupportedException would be the other choice. I avoid it because UI code would have to guard every call. This file probably needs a using for System.Linq's async extensions and types such as ShapeOverlay, so that still needs a look. A test should check that each method completes with these empty values and that the stream yields nothing.